After a paid shop refresh, the shop dialog's restock counter shows the wrong text. The format string gets translated twice, so the count is not displayed properly. The label should show the localized "Restocks: N" text with the current daily refresh count as soon as the player's profile updates.

In ShopDlg, the handler that updates txtRefreshTimes reads StatisticProfile.MoneyShopRefreshTimes_Daily. It then passes the result of LanguageMgr.Instance.GetText("ShopDlg_8", "") back into GetText as if it were a key. The second lookup probably misses and returns its empty default, so the label ends up with the wrong text. The fix is to look up "ShopDlg_8" once and format the count into it. The red-point logic below stays as it is, including the times <= 1 check.

The existing refresh test only checks the confirm box and the 3502 request. I'll extend it to check the label too. The profile listeners are attached only when the dialog is selected as the main screen's shop tab, so the test has to select MainDlgState.shop through DlgStateMgr before clicking RefreshBtn. Otherwise the update never fires. After that the test can push a staticP update that sets field "33" to 2 and assert that txtRefreshTimes reads "Restocks: 2". That assumes "33" maps to the daily refresh count and that the test language table gives that text, which I should confirm.